If a project file is hand-edited so that two scenes share the same id, things break. Validation, the story graph, EPUB export and book import can fail outright on the duplicate key. Such projects should instead get a clear validation error naming the duplicated id, and the other features should keep working.

In ProjectValidator, the reachability walk builds its scene map with ToDictionary keyed on scene.Id. A repeated id throws, so validating a hand-edited project fails instead of reporting the problem. The same pattern probably exists wherever scenes get keyed by id. The graph node map in MainWindowViewModel, the id remapping on import and the id-to-card map in EpubExporter all need the same treatment. I want validation to say what is wrong. So before the title-count check I group scenes by Id with ordinal comparison and add one Error per duplicated key, with the message "シーンIDが重複しています: {id}" and the id as the target.

Rejecting the project up front would be too blunt. The user still needs to open, view and export it to find and fix the copy. So each dictionary takes DistinctBy first, and the first scene with a given id wins the lookup. Links to that id then resolve to the first occurrence, which is acceptable. Tests should cover several things. Adding a scene with a duplicate id yields exactly one error with that message. The graph still lists every scene, including the duplicate. EPUB export completes. Importing a book containing a duplicate brings in all its scenes.